The identity service reuses one HTTP client. Each impersonation call adds a further Accept-Language value, so later requests carry a growing list of languages instead of only the caller's. The org-lookup call also ignores cancellation. Each request should send only the current language and stop when cancelled.

The impersonation path sets the Authorization header on `Client.DefaultRequestHeaders`, which replaces the old value. It then calls `AcceptLanguage.Add` with the origin context's `LanguageCode`, which appends. Since `Client` is probably long-lived, every impersonation leaves the earlier language tags in place. The identity endpoint then receives several languages, possibly with the wrong one ranked first. Clearing `AcceptLanguage` right before adding fixes this with the smallest change. Building a per-request `HttpRequestMessage` would be cleaner, but it would mean reworking how headers are set across the class. Concurrent calls sharing default headers could still race, and that needs a separate look.

In the user-organizations method, `GetAsync` ignores the `ct` token that is already in scope, so a cancelled caller still waits for the HTTP call. I'll pass `ct` through. Tests should check that two impersonations with different language codes send only the second one, and that cancelling `ct` aborts the organizations request.